The weather controller reads today's six tree-species/weather values in its Start, right when the scene loads. Often the server data has not arrived yet, so it finds nothing and gives up, and the day's weather never shows. It should wait briefly for the data, then carry on.

Right now WeatherMaster.Start runs once, copies GetDataFromServer.sixTreeSpecies, and returns if the array is null or not length 6. That value comes from a coroutine in GetDataFromServer, and the scene can start before the request finishes. When that happens the weather silently never gets set up. I'll turn Start into an IEnumerator so Unity runs it as a coroutine. It waits frame by frame while sixTreeSpecies is null or the weather request is still running. That means weaCoro has to become public. Waiting on the flag as well as on null matters, because a stale array could exist while a new request is in flight.

The wait has to be bounded. I'll stop after GetDataFromServer.normalWaitFrame + 1 frames so an offline or hung request can't stall the coroutine forever. After that, the existing length-6 check ends it with yield break.

Alongside this, the server code should treat an HTTP error status as a failure, not parse an error page as JSON. A test should confirm that a 500 response leaves treeSpecies at the failure value and that a later request is still attempted.